The comments in the stocktake test classes are written in Polish. Maintainers who do not read Polish cannot follow what each fixture sets up or what each assertion is meant to prove. They want every such comment and doc summary in English. This covers the import/export tests, counting, documents, consignment and snapshot tests. The meaning must stay exact, including the domain abbreviations (LZ, RZ, MinR, PlusR, PZ). No test behaviour may change. The tests serve as the main description of how the stocktake window behaves, so their explanations need to be readable by the whole team.

The test classes for the stocktake window explain their fixtures and checks only in Polish comments. One example is the summary on ImportEksportTests, which describes a snapshot of three articles in warehouse 1. Another is the inline note on the seed data: a surplus of 1, a shortage of 3 with RZ 3, and one article where book stock minus LZ is zero. The same pattern runs through LiczenieTests, DokumentyTests, KomisTests and MigawkaTests. The code is fine. The explanations are simply closed to anyone without Polish, and these comments carry real information about why particular numbers appear in the assertions.

I am translating the comments and summaries only. I could rename the Polish identifiers too, such as Artykul, Liczba, PrzeniesRZ, Okno and Prywatne.Klik, but that is a much larger and riskier change. Prywatne.Klik reaches private handlers by name, so those names tie the tests to the form. Such a rename would belong in its own piece of work. Keeping the change to comments means the compiled tests stay identical.

Some string literals must stay in Polish: "Niepewne przeniesienie", "Błąd podczas zapisu danych", "Brak niepewnych artykułów", and the export header "PREFIKS;INDEKS;STAN CALK - LZ;UZYTKOWNIK". The assertions compare them against what the application actually shows or writes. The same goes for UI names quoted in comments, like the Zapisz button of FmFiltrArt and the article names Pasek and Lampa. Those are real data in the fixtures, so I keep them as they are. The abbreviations LZ, RZ, MinR, PlusR and PZ are domain document and stock terms, and I leave them untranslated. I render "stan" as "book stock" and "stan stwierdzony" as "counted quantity", so that the subtraction in "book stock - LZ" reads the way the SQL computes it.

A literal translation would mislead in a few places, so there I translate the intent. The MinR failure test has a comment that says roughly "the row locked by another user remains: uncertain transfer". What actually happens is that the locked row is skipped, so not everything is moved, and that is why the dialog reports "Niepewne przeniesienie". After the successful transfer, the check on stan_calkowity minus stan_rezerwacji becomes "RZ has left the snapshot: book stock 4 - 3, RZ zero". The export note should say that the database contributes only rows whose book stock minus LZ is above zero, which excludes CD 7, while the list contributes all its rows. The MigawkaTests seed comment is long, covering stock modulo, LZ on every fifth article, locations, shelves, and PZ prices across two warehouses. It needs care so that each figure carries over unchanged.

Doc comments need the same care as line comments. The summaries on ImportEksportTests, KomisTests, the Filtr helper and AnulujPoKroku stay as XML summaries. I only replace their text. The AnulujPoKroku summary explains that the filter presses Cancel after the first step of the progress bar, which is the first batch, via Application.DoEvents. The timing detail matters, so I keep it precise. Any further Polish comments in these files or in the other test files should get the same treatment for consistency.

Since only comments change, there is nothing new to test. The requirement is that the build and the existing tests behave exactly as before. I will reread each assertion next to its new comment to confirm the numbers match: 13 rows, 203 rows, 3 distinct mig_id values, 60 net and 1.5 stock. A wrong figure in a translated comment would be worse than no comment at all.